The script interpreter's command handlers are hard to read because their local variables have meaningless or misleading names. The selector commands use `_in` in some methods and `_In` in others, plus `lst`, `itema`, `lt` and `mod`. Other handlers have similar names: `a`, `lab`, `mime`, `o1`, `s1`, `arthInit`, a `TextReader` called `tw`, and a `GradientStop` called `grid`. I want these locals renamed so each one says what it holds, in the same Italian naming the codebase already uses. Every script command must behave exactly as it does today.

The selector handlers (InterpretaGetSelected, InterpretaSetSelected, InterpretaGetItem, InterpretaRemoveItem, InterpretaAddItem) all follow the same pattern. Each resolves `Parametri[0]` through `s.FindObject` and casts its `Data` to `System.Windows.Controls.Primitives.Selector`. Each then reads or changes the selection or the item collection. The local holding that selector is `_in` in four methods and `_In` in InterpretaRemoveItem. That is inconsistent, and it tells the reader nothing. The other locals are worse. In InterpretaSetSelected, `lst` holds whatever `ExecuteIfOperation` returns and becomes `SelectedItem`, and it is not a list. `itema` is a single `ListBoxItem`. `lt` is a `Control`. `mod` is the parent `Grid` that a control is detached from before it goes into the selector.

I want names that describe the role of each local and fit the rest of the code, which already uses Italian identifiers such as `Parametri`, `Oggetto`, `Ambiente` and `ogg`. The selector becomes `selettore` everywhere. The selected value becomes `selezionato`, the found list item becomes `item`, the control to remove becomes `controllo`, and the parent grid becomes `griglia`. I prefer plain renames to a helper that centralises the `FindObject(...).Data` cast. A helper would also reduce repetition, but it changes structure and call shape in many handlers, and the goal here is readability with zero behavioural risk. A shared helper can come later as its own step.

The same problem appears in the sibling handler files, so I rename there too. In the text file handlers, the string being written becomes `testo`, and readers stop being called `tw`; they become `tr`, which keeps `tw` for actual `TextWriter`s. The label in InterpretaOpenFile becomes `nome`, used for both `o.ID` and the `Ambiente` key. The `FrameworkElement` locals named `info` become `elemento`. The window title held in `mime` becomes `titolo`. The loop step `arthInit` becomes `incremento`. In the control creation code, `o1` becomes `contenitore` because it is either a `Grid` or a `Window`. `s1` becomes `offset` and the `GradientStop` called `grid` becomes `stop`. One of these files also carries a `WF` alias for `System.Windows.Forms`, and I intend to drop it, but I still need to confirm nothing in that file refers to `WF` first.

The main risk in a rename is a collision or shadowing. In InterpretaAddItem, the new name has to coexist with `cont`, `tag`, `ctl`, `itm` and `ogg`, and `selettore` clashes with none of them. In the LINQ queries the range variable stays `li`, so renaming the outer `itema` to `item` cannot capture it. In the gradient method there are byte locals `r`, `g` and `b`, so I must avoid reusing `g` or `grid`; `stop` and `offset` are free. The parameter `s` is the script throughout, which is why `s1` cannot simply become `s`.

Nothing about semantics moves. The casts stay identical. InterpretaSetSelected still sets `SelectedItem` when `Istruzione.IsIstruzione` is true, and otherwise converts the parameter to an index. The lookups still use `.First()` and so still throw when no `ListBoxItem` content matches. A control whose parent is a `Grid` is still removed from that grid before being added. I leave those behaviours as they are.

For verification, the project has to compile, since any missed occurrence of an old name would fail the build. A smoke run should exercise each selector command:
- getting the selected item onto the stack,
- setting the selection both by expression and by numeric index,
- fetching and removing an item by its content text,
- adding a control that currently sits in a `Grid`.

The run should also cover reading and writing files, setting a window title, a counted loop and a gradient brush, and the results should match what the same scripts produce now.